The test helper that answers modal dialogs stalls or misses dialogs when answering one opens another, such as the quantity dialog on the components screen showing a message after Guardar. Tests that add a component need the helper to answer every dialog in turn, newest first, and to record each dialog's text once in the order the dialogs appeared.

Today the timer tick takes the last modal, visible form in Application.OpenForms, records its text the first time it sees it, and then calls the responder right inside the tick. If that answer opens another modal form, such as a message raised by frmCantidadComponente's save, the nested dialog loop runs while the tick handler is still on the stack. That message then probably gets no answer from the helper, so the test hangs. Also, OpenForms order is not clearly the order in which the dialogs appeared, so "last" may not be the newest dialog.

I'll keep my own record: on each tick, add every modal visible form not yet in vistos, in order, with its text. Then pick the last one in vistos that is still visible and not disposed. Instead of answering inline, I'll queue the answer with f.BeginInvoke so it runs in the dialog's own loop after the tick returns. That lets later ticks reach any message the answer opens. A pendientes list keeps a dialog from being queued twice while its answer is outstanding. The entry is removed after the answer, so a dialog the answer did not close is answered again on a later tick. A test should pin down adding a component through Anadir: the quantity dialog is answered, its follow-up message is closed with OK, and the texts come back in the order the dialogs appeared.